The constructor parameter on SharedProperty and SharedCloneable is named `v`. That tells callers and IntelliSense nothing, and it doesn't match the naming in the rest of the ProcessConfiguration code. Give it a descriptive name so it is clear the argument is the starting value, with no change in behaviour.

Today `SharedProperty(TValue v)` chains to the parameterless constructor and then assigns `Value = v`. `SharedCloneable(TValue v)` does the same, but stores `v.Clone()` so later edits to the caller's object never reach the shared value. The only problem is the name `v`. It hides the fact that this is the initial value, and that matters most for SharedCloneable, where the clone-on-construct comment already carries the meaning. I'll rename the parameter to `initialValue` in both constructors and leave the bodies, the `this()` chaining and the clone call exactly as they are.

This is part of a wider naming cleanup. Nearby lambda parameters and locals are getting clearer names, and the gate-ID checks are switching from literals to named constants. One thing to check: the parameter name is part of the public surface once callers use named arguments. I'll search the solution for `v:` at call sites before changing it. Behaviour stays the same, so the existing tests should be enough. If any test should pin something down, it is that SharedCloneable still stores a clone rather than the caller's instance.